Models cannot use external libraries today: any #import fails with the error that the module loads no libraries. Models should be able to import a library from the repository, call its static methods and declare variables of its types, calling methods on them. This lets models reuse existing data structures such as a queue.

The denotational evaluator switches on ExpressionType. It knows constants, variables, records, statements and sequences, and for any other kind it throws an EvaluatingException saying the expression cannot be evaluated. With library imports coming in, the parser will produce two new kinds of node: static calls, call(f, ...), and method calls on a variable, x.m(...). The evaluator has to dispatch both. I give each of them its own Evaluate(env) on its class, which resolves the MethodInfo and converts the arguments, and the switch only forwards to it. That keeps reflection out of this central switch.

A method call may change the library value in the valuation it runs in. The existing rule still holds here: callers clone the valuation when they need the old state. The summary comment should now say that values can also be of an imported library's type. Tests should check that a call returns the converted result, that a void method yields true, that an unknown method throws an EvaluatingException, and that a mutating call changes the variable in the valuation it runs in.